A projected 3D label is drawn in the wrong place when the camera or projection flips the corners, so that the projected "top-left" point ends up right of or below the "bottom-right" one. The text, its black frame and the rotation pivot then anchor on the wrong corner, on the Xamarin, MAUI and GDI+ renderers alike. Labels should always sit at the visual upper-left of their projected area, whatever the orientation. Separately, the GDI+ path allocates a pen, a brush and sometimes a matrix on every draw and never releases them, so repeated redraws leak GDI handles.

DrawAsProjection takes the projected corners topLeft and bottomRight and draws the label's text, a 2-pixel black frame, and an optional rotation around the frame's center. On Xamarin and MAUI it builds the frame and calls DrawString straight from topLeft.X and topLeft.Y. On the GDI+ path it copies those same two values into local left and top floats and uses them for the gradient brush area and origin and the text position. The frame there comes from bounds, which is computed in the part between, probably from left and top; that still needs a look.

The trouble is that topLeft is only the top-left of the label in model space. Once projected, a mirrored or rotated view can put it to the right of bottomRight, below it, or both. Every platform then anchors the text and frame on whichever corner happens to carry the name topLeft. The text spills outside the area it was meant to fill, and the rotation pivot, frame.Center, moves with it.

My fix is to compute left and top once, before the platform branches, as the per-axis minimum of the two corners, and use them everywhere topLeft.X and topLeft.Y are read now. One could instead swap the two points whenever topLeft looks wrong, but the projection can mirror one axis and not the other. Taking the minimum of X and of Y separately covers every combination without branching. Hoisting the locals above the #if also gives all three renderers the same anchor. The GDI+ branch already depends on left and top for the brush, so it just stops declaring its own copies.

For the leak, the GDI+ branch creates a System.Drawing.Pen inline for DrawRectangle, a brush from CreateGdiBrush, and a Matrix when RotationAngle is non-zero. None of them is disposed. The pen only lives for one call, so a using block fits it. The brush is needed until DrawString, and the matrix is assigned to graphics.Transform. I dispose both after graphics.Restore(state), so the previous transform is back in place before the matrix goes away. That means hoisting the rotation variable out of the if and starting it as null, then disposing only when it was created. The Xamarin and MAUI pens belong to the IxvoTran.Drawing wrappers, and whether those need disposal is a separate question I leave alone here.

Edge cases: when the corners coincide on an axis, the minimum is just that value, so nothing changes. When they are already ordered, left and top equal topLeft's coordinates and output is identical to today. width and height feed MeasureString and the brush rectangle unchanged; whether they are computed as absolute spans for flipped corners needs a check where they are set. If they can go negative, the brush rectangle and the measure width would still be off.

A test should build a label whose bottomRight is above and to the left of topLeft and confirm the text and frame origin land at the smaller X and Y. It should also flip one axis only and confirm each axis is handled on its own. For a non-zero RotationAngle, the pivot should be the center of the frame placed at that corrected origin. Ordered corners should render exactly as before. Disposal is hard to assert directly, but a loop of many draws on the GDI+ path should not grow the process's GDI handle count.